In the voucher-building loop over the payment rows, the loop variable is named dr2. The name says nothing about what the row holds. I want it to read as a payment row, in line with the naming cleanup in the other forms, so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks ds.Tables[0].Rows, which comes from the query run with @Tarih. For each row it reads KasaHesapCinsi, KasaHesapKodu and Meblag. The comment after those reads says rows with a blank account code, or a sum of zero or less, are left out of the voucher. The variable dr2 is a leftover counter-style name. It reads as if there must be a dr1 somewhere, and it hides that each row is a payment line. Naming it drOdeme says what the row is. This matches the other renames in the cleanup, such as ayarBasliklari and lblTarihAraligi.

The rename only has to cover the foreach header and the three reads inside it. I should check that no later line in the loop body still refers to dr2. I also need to be sure that drOdeme does not clash with another variable in the enclosing scope, because C# will not compile a shadowing local. Nothing else changes: the column names and conversions stay the same, so no new test is needed. The existing voucher output should stay byte-for-byte identical.